Several names in the mass tuner form don't match what they hold, and that slows down anyone reading or changing the mass distribution code. In GetModelName, the second value returned by the active-model lookup is called a name, but it is probably an error message. A helper named as if it checks elements actually counts materials with non-zero mass. Two different locals are both called newMass, next to the _newMass array. A digits count is just n, and the overall-mass local is misspelled. I want these renamed so each name says what it holds, with no change in behaviour.

This is a readability pass with no change in behaviour. In GetModelName the code declares `path` and `name` and passes both by ref to FemApplication.GetActiveModelPath. The comment says it gets the model name and path, but only `path` is ever used, for txtModel and its tooltip. From how that API is shaped, the second ref argument is probably an error message and not a name. I'll call it `errMessage` and change the comment to say it gets the active model path. I should still look at the GetActiveModelPath signature to be sure that's what the parameter means.

CheckNotZeroElements doesn't check anything. It returns a count of `_updater.Materials` whose Mass isn't 0.0, and it works on materials, not elements. CountNonZeroMassMaterials says both things. It's private, so its only callers are in this class, and DistributeMass is the one I know of. I'll search the class for any others before renaming.

The `newMass` name is the worst one. In FillNewMassWIthMassToDistribute, `newMass` holds the result of DistributeMass, which is one material's share of the total. It's then added to each material's current mass and stored in `_newMass[i]`. Having `newMass` and `_newMass` side by side makes that line look like it copies a value, not adds an increment. `massShare` fixes that. In the distribute handler, a second `newMass` holds the number parsed from txtMassToDistribute and is tested with `> 0`. That value is the mass to distribute, so `massToDistribute` fits. It also resembles `massToDistribution`, the out variable DistributeMass already uses.

The rest are small. In ChangeSignsAfterComa, `n` becomes `digits`, so the 0 to 15 bound and its comment about Math.Round read clearly. In CalculateOverallData, `currentOverrallMass` is misspelled and "current" is misleading, because the value comes from GetNewMassSum(_newMass). `newOverallMass` matches txtOverallNewMass, which it fills. I'm not renaming the methods with odd spellings, such as FillNewMassWIthMassToDistribute and the "Coma" names, or the fields. Those names probably have references elsewhere in the form, and keeping this pass to locals plus one private helper limits the risk. Other projects are getting the same kind of cleanup at the same time, but nothing here depends on them.

For edge cases, I need to make sure no rename changes what a name refers to. `massShare` and `massToDistribute` must not shadow anything in scope. `massToDistribute` sits in a different method from DistributeMass's local `massToDistribution`, so they don't collide. All the comparisons stay exactly as they are: `Mass == 0` to skip a row, `Mass != 0.0` in the count, `> 0` for the distribute amount, and `>= 0 && <= 15` for digits. The arithmetic and rounding stay the same too. I won't touch the indentation or comments beyond the one comment that describes GetActiveModelPath.

Because behaviour shouldn't change, tests should pin down the current results. Distributing a positive mass over materials where some have zero mass should add the same share only to the non-zero ones and leave the zero rows alone. The new-mass cells should be rounded to the chosen digits. Entering digits outside 0 to 15 should leave the setting as it is. The overall and delta text boxes should show the rounded new sum and its difference from GetMassSum. These checks should give the same results before and after the renames, and the project should build cleanly.